The import routine that builds a DataTable from an Excel sheet's cell values holds that table in a local called TabTemp. The name suggests a throwaway scratch table, but this table is the actual result added to the returned DataSet. The name also breaks the camelCase style used for locals nearby. Rename it to say what it holds, with no change in behaviour.

Today, when cellValues is not null, the routine creates a DataTable named "ImportFile" and stores it in TabTemp. It adds a read_ignore column and one column per cellValues column. It attaches the table to tabReturn early so the row field types get established, then fills it row by row. Nothing about it is temporary. It is the import result, so TabTemp misleads a reader. Its capital first letter also sits oddly beside tabReturn, row and column. The same naming cleanup is going through other code in the project, such as str becoming strTabs and flag becoming bNeedsPassword in the tab-reading code. So I am aligning this local with that effort.

I'll call it tabImport. It matches the "ImportFile" table name and the tab prefix of tabReturn. Every use has to change in step: the constructor, both Columns.Add calls, the Tables.Add into tabReturn, NewRow and Rows.Add. The DataTable's own name string "ImportFile" stays the same, so any code that finds the table by name is unaffected. A test only needs to confirm that the returned DataSet still holds an "ImportFile" table with the same columns and rows as before.